The terminal result handler, `ProcessResult` in the `ValbeVan.ECR` namespace, is hard to read. Its result parameter is a single letter, `r`, and its inner exception variable is `ax`. The outer catch in the same method uses `ex`. The same handler in the `ValbeVan` namespace has the same single-letter parameter. Please give these descriptive, consistent names so the payment-result logic is easier to follow and review. Nothing else should change: the logged text, the success and failure reporting, and the disconnect behaviour must all stay exactly as they are.

Today `ProcessResult(ProcessingResult r)` builds a log from `r.Status` and, when `r.TranData` is not null, from its card fields. Inside an inner try it calls `_transactionManager.DisConnect()` and treats only `r.TranData.ResponseCode == "00"` as success. Any other code goes to `ProcessFailedResponse`. The inner catch is named `ax` and the outer one `ex`. That mismatch, together with the one-letter parameter, makes the method read worse than it should. The handler in the `ValbeVan` namespace has the same shape and also takes `r`.

I plan to rename `r` to `result` in both handlers and `ax` to `ex` in the inner catch here. Renaming `ax` to `ex` does not clash with the outer `catch (Exception ex)`. The inner catch sits inside the outer try block, not inside the outer catch, so the two scopes do not overlap and the compiler accepts it. I considered tidying more, such as merging the catches or reworking the null `TranData` path described in the comment. I am leaving behaviour alone so that this stays a pure readability change. That path probably deserves its own look separately.

Nothing outside these methods should need to change. `ProcessResult` is presumably wired to the terminal manager's completion event by method group, and parameter names do not affect that. Still, any place that refers to the parameter by name, such as named arguments or reflection, needs a check. Every message string stays byte-for-byte the same, including "Did not get a valid response from the terminal\n" followed by the exception message.

Since behaviour should be unchanged, existing tests should pass as they are. Tests that pin the current outcomes would still be worth having. A result with response code "00" should reach `ProcessSuccessResponse` with the built log. A result with any other code should reach `ProcessFailedResponse` with the log. A result with null `TranData` should end in `ProcessFailedResponse` with the "Did not get a valid response" text. The other handler's `Success` flag should follow the same "00" rule.